Delayed activation does nothing when the target object is currently inactive. Asking CpActivate to switch an inactive object on after a delay leaves it off for good, because the countdown never runs. Delayed activation should work whether or not the object is active at the time. A newer request on the same object should replace any pending one, not fight it.

Right now the static helper finds or adds a CpActivate on the object itself and stores m_bActive and m_fDelay there. The countdown runs in that component's update, which calls gameObject.SetActive once the delay reaches zero. An inactive object gets no Update, so a delayed switch to active never fires. Immediate calls and deactivation are not affected, since an active object still updates. The fix is to run the countdown somewhere that is guaranteed to tick. When bActive is true, fDelay is positive and the object is not activeInHierarchy, I create a fresh "CpActivate" GameObject as a host. It holds a reference to the target, counts down, activates the target and then destroys itself. I clear the delay on the target's own component. The object's own CpActivate keeps a link to its host, so any later call on that object first destroys the pending host and does not leave a stale one around.

In the host's update I use ReferenceEquals to tell "no target" (a normal component) apart from "target that was destroyed". In the second case Unity's overloaded null check catches it, and the host just destroys itself without touching the target. Something I still need to check is what the target's own component does once the host wakes it up. Its update will run with a zero delay and whatever m_bActive it held before, so that value must not switch the object straight back off. Tests should cover these cases: an inactive object becomes active after the delay, a second call cancels the first host, and a target destroyed mid-delay leaves no host behind.